In bending with compression, results can be wrong or incomplete in three ways. If an axis first gets a moment diagram and is then set to "None", its old moment still goes into the critical-temperature and fire-resistance checks, so the results are unsafe or inconsistent. The profile label shows "Classe" to English users and "Class" to Portuguese users, which is the wrong way round. The critical-temperature results do not show the temperature and the k_y,θ reduction factor, either for the member buckling resistance or for the cross-section resistance. All three should be fixed, because users rely on these numbers directly.

When a user picks a diagram through the axis buttons, the moment is stored in MyfiEd or MzfiEd, and momdef_y or momdef_z records whether that axis has a diagram. The calculation routines ignore the flags. The single-axis critical-temperature call to temp_FT passes MyfiEd and MzfiEd as they stand. The verifFT3 and verifFT12 calls do the same, in both the cross-section check and the member-check branches. If the user first gives the y axis end moments and then changes it to "None", the flag goes false but MyfiEd keeps its old value, and that value still enters the interaction.

Clearing the stored moment inside the diagram dialog when "None" is chosen looks tempting. But there are several ways to leave an axis without moments: the fourth radio button, and probably axis-option changes in the main form too. Each of them would have to remember to clear the value. It is more robust to let the flags decide where the moments are used. So at every call of temp_FT, verifFT3 and verifFT12 in this file I pass If(momdef_y, MyfiEd, 0) and If(momdef_z, MzfiEd, 0). I need to catch all four sites: the single-axis temp_FT call, the class split in the section check, and the class-3 and class-1–2 branches of the member check. If I miss one, the section and member results will disagree. I should also check the scanning path, the one for when both axes have diagrams, in case it reads the raw moments anywhere.

The profile label builds "secção (Class" and then appends "e" under a language test. That test is inverted today: English gets "Classe" and Portuguese gets "Class". The fix is to test for "pt". As the comment notes, the critical-temperature branch rebuilds this text for both languages later on, so only the general path is affected.

In the critical-temperature branch, this block sets lblCrossSection and Label13 and toggles their visibility, but it writes no temperature or reduction factor. I will fill cclblCriticalTemperatureResult1 with the member temperature d and kfy(d), formatted to one and three decimals and sent through T() so the string is translated. When modYoung is set, the modulus note from lblModYoung goes after it. For the cross-section, M = 9999 is the sentinel for Ly ≠ Lz. In that case Label13 already explains that the section must be checked through the other menu option, so cclblCriticalTemperatureResult2 must be cleared rather than left with a previous run's text. Otherwise result2 gets a bold "Resistência da secção transversal" heading followed by M and kfy(M). Because that heading now lives inside result2, lblCrossSection is set to an empty string so the title does not appear twice. Its visibility stays as it was. I reuse the textCrit_y_T array for both labels, which is fine because each use assigns it fresh.

One edge case: an axis with a flag set but a zero moment is unaffected either way. Another: the 9999 sentinel must never be formatted as a temperature, and formatting M only in the Else branch prevents that.

Tests should cover these cases, in demo mode with HE 140 B:
- Define end moments on y, then switch the y diagram to "None" with only axial load. The critical temperature should then match a fresh run with no moments.
- With end moments on y alone, momdef_y should be true and betaMy should be 2.15 for M1 = 20, M2 = −10. That fits 1.8 − 0.7·ψ with ψ = −0.5.
- With English preference, the profile label should read "(Class", and with Portuguese, "(Classe".
- Both critical-temperature labels should carry the temperature and k_y,θ text.
- When Ly ≠ Lz, result2 should be empty.